The test harness constructor accepts an option to skip waiting for the AIRTRACK connection, but every test should start from a connected form. Constructing the harness should always wait until the connection is confirmed, so no test can run against a half-initialized form.

Right now Harness.New takes an optional connect flag that defaults to True. Only when it is set does the constructor wait, for up to 20, until RunMsgBOX reads "AIRTRACK Connected." and lRBox contains "Point:". Passing False leaves a Diagnostics form that may still be mid-handshake. Replies from the serial device can then arrive while a test is already poking controls, and the test may close before those replies settle. That is the same kind of leak the comment about replies from the last window warns about.

I am dropping the parameter and making the wait unconditional, rather than keeping the flag and flipping its default, because a switch that should never be turned off only invites misuse. Any caller that passes an argument, probably a test that constructs Harness with False, will stop compiling. Those callers need a look: they should drop the argument, or be reworked if they really depended on an unconnected form. A test should pin down that a freshly constructed harness already shows the connected message and a Point reading.